The ice-beam item's use animation can end immediately. The end check fires as soon as the animator's current state reaches the end of its loop, even when that state is still the previous one and the use animation has not started. The effect should end only after the use animation has actually played through.

Right now the isIceBeamEffectEnd judge for PlayAnimTask returns true once exRankerModel.anim's layer-0 state info reports normalizedTime at or above 1.0. It never checks which state that is. After the use trigger is set, the animator can still report the old state for a frame or more. If that state has already finished, its normalizedTime is already at or past 1, so the task ends before the use animation starts. The old comment even describes this as counting the first loop's end, with no mention of the state.

I'll keep the normalizedTime threshold and also require stateInfo.IsName("Base Layer.use"). That way a leftover finished state cannot satisfy the judge. Waiting a fixed number of frames would be more fragile. The treasure-unlock item gets the same fix so both behave alike. One risk is that if the controller names the state differently, the task never ends, so the name needs checking against the animator controller. A test should pin down that a finished previous state does not end the task, and that completing "use" does.